The shared generic result wrapper returned by API calls has been renamed across the codebase. The SwitchAndSave client's POST helper still returns and builds the old `ApiResult<T>` type, so it no longer compiles or matches its callers. It needs to use the renamed `Result2<T>` instead.

In the SwitchAndSave client, `PostRequest<T>` is declared as returning `Task<ApiResult<T>>`, constrained to `BaseDalvaVelResponse`. On an OK status it wraps `responseResult` with `ApiResult<T>.FromSuccess`. Elsewhere in the project the same wrapper is now `Result2<T>`, with the same `FromSuccess` and `FromError` factories. That covers InsureShip voiding and sending, the FedEx service calls, UPS service options, schedule pickup and OneBalance. This file is out of step and is probably the last holdout here.

The fix is a straight rename of the return type and the success factory. Behaviour stays the same. The error paths below the message extraction probably also build the wrapper and still need a look, and so do the public methods that call `PostRequest` and declare their own return types. A type alias would hide the mismatch, but it would only leave two names for one type. A build is the main check. A test should confirm that an OK response still comes back as a success carrying the parsed response.